When a player opens the "join room" popup from the lobby room tab, the popup doesn't know which filter is active, such as whether the user is browsing only as a viewer. Joining through that popup should respect the current lobby filter, the same way joining directly from the room list does.

In TabLLobbyRoom, the join-room button plays the click sound, shows the LLobbyPopup layer, and calls InitJoinRoom with no arguments. The tab keeps the user's filter in _fillter, and the direct room-join path already checks _fillter.isOnlyViewer to decide whether to join as a spectator. The popup never receives that state, so a manual join can probably ignore the viewer-only choice. The simplest fix is to pass _fillter into InitJoinRoom. That means LLobbyPopup's InitJoinRoom signature needs to accept the filter and use it when it joins, which I still need to look at.

At the same time, SfsChessManager.JoinRoomAction's optional parameters are being renamed. The spectator flag becomes asSpectator, and the elo value becomes myElo instead of gold. Every named-argument call site has to follow, including the spectator branch here and the call in UILLobbyRoom. A test should confirm that a viewer-only filter leads to a spectator join from the popup.